The memory status struct reuses timing field names: the size goes into Frame and the total physical memory into Start. Code that reads or fills the struct is hard to follow and easy to get wrong. The fields should be named for what they hold.

Right now MemoryStatus.Query parses the MemTotal line of /proc/meminfo and multiplies the kilobyte value by 1024. It stores the result in status.Start. The caller puts the struct size in status.Frame before the call and returns status.Start afterwards. The struct is HdrMerge.NativeTypes.TimingBlock, and its other fields (Slot, End, Elapsed, Delta) are timing names. So anyone reading the query code has to know that "Start" really means total physical memory.

I rename only the two fields this path uses: Frame becomes Length and Start becomes TotalPhysicalMemory. I keep the same types and order, so the sequential layout and the value of sizeof do not change. I could define a separate struct, but renaming keeps existing callers working with one type. After the rename, the query, the caller, and the doc comment all need updating. Other places that still read Frame or Start probably need a look too.

A test should pin down two things. First, the returned value equals MemTotal × 1024. Second, Query returns false when no MemTotal line is present.